In the column reinforcement module, `GetBoxModel` returns an empty bounding-box dictionary the first time it is called. Section logic that relies on it therefore finds no surrounding walls, openings, floors or wall foundations. The box model should hold the document's actual elements so that nearby geometry is taken into account.

Today `GetBoxModel` only creates an empty `Dictionary<long, REXBoundBoxRevitElement>` when `m_BoxModel` is null and returns it. Nothing fills it, so any caller that expects element boxes gets none. The fix is to build it lazily from the document. I use `m_activeDocument` when it is set and otherwise fall back to the active UI document through `ThisExtension`. I filter for family instances, walls, openings, floors and wall foundations, then pass them to `REXBoundBoxExtended.BuildElementsBoundingBox` with 20 boxes, 2 ft and 0.5 ft at fine detail. I reuse those numbers, which are probably the section manager's own ranges, rather than inventing separate ones, so both parts agree on the geometry.

The build runs only while `m_BoxModel` is null. A model that was already built, even an empty one, is kept. That means a stale model after document edits still needs a look. I also need to check that the filtering and bounding-box helpers are reachable from this assembly. The `InternalsVisibleTo` grant for DReinfColumn is being dropped, and the culture lookups move to the public `CultureManager.UserCurrentUICulture`. A test should check that a document with walls and openings gives a non-empty model keyed by element id, and that a second call returns the same instance.